The scripts that drive timed fades and cutscene sequences each keep a field named `menu` that actually tracks which step of the sequence is running. This includes the game-over script with its nameplate, black-overlay and teeth steps. The name is misleading, because these scripts are often not menus at all. Readers expect it to hold a menu selection and misread the state machine. The field should have a name that says what it tracks, consistently across all these scripts, with no change in behaviour.

In Gameover_script, `Update` walks through numbered steps. Step 0 fades the nameplate in with `Color.Lerp`, and step 1 fades the black overlay from black to clear. Steps 2 and 3 do their setup when `t == 0f`, and step 3 is where the teeth animation rate is set. Each step resets `t` to 0 and moves the counter on. That counter is an `int` named `menu`, which is plainly a phase index, and the same pattern with the same name recurs in menu_fade_in, menu_fade2, menu_fade_script, PIZZA_goal, pizza_script and Cut_Scene. I'm renaming it to `phase` in every one of them rather than introducing an enum. An enum would force each script's values to be named and would touch the comparisons and types, which is more churn than a naming fix needs. Some scripts store the field as `float` and compare against `1f`, and others use `int`. I keep each script's type as it is so that comparisons and assignments behave exactly as before.

The rename has to be complete within each class. Every read and every assignment must change, or the code won't compile. The fields are private, so no other code should depend on them, though I'd still search the project for stray references. One caveat applies to menu_fade2. There `[SerializeField]` sits directly above `t`, so it probably applies only to `t`, and `menu` looks like an unserialized private field. Renaming it should not lose any scene data. The check afterwards is simply that each sequence plays through the same steps with the same timings.